The shipping desktop screen can get stuck or crash during bin handling. If a bin's lot/serial field is missing, or an item has no shipped allocations, picking a bin throws an exception. An error during bin lookup can also leave the screen locked. Empty-bin input and errors during bin proceed can leave the form stuck "validating", so later entries are ignored. Operators should get an error message and be able to keep working without restarting.

Right now, the selection lambda calls selected.HIDEME_LotSerialNo.Equals(string.Empty), which throws a null reference when the lot/serial value is null rather than empty. The fallback branch reads CurrentItem.ShippedAllocations[0], which throws on an empty list. The code right after it already checks CurrentShippedAllocation for null, so it was clearly meant to handle "no allocation". Switching to string.IsNullOrEmpty treats null the same as empty, so it falls back to matching on BinLocation alone. Switching to FirstOrDefault() lets that existing null check do its job. I'm keeping the existing matching logic as it is and only making both paths tolerate missing data.

The other two problems are about screen state. In BinLookup's catch block, the error is logged and a message is queued, but the screen isn't unlocked. So I call DesktopClient.UnlockScreen() first, before logging. I haven't confirmed yet whether the success path unlocks, or whether calling unlock twice is harmless; that needs a look. In BinProceed, bIsValidating stays true on two exits: the empty-bin early return after the message box, and the catch block. I reset it on both. I should also check the other early returns in that method for the same leak. Tests should cover a null lot/serial selection, an item with zero allocations, an exception thrown during lookup (the screen must end up unlocked), and an empty bin followed by a valid bin (the second one must be processed).